The OBJ/MTL loader misreads lines that use tabs, doubled spaces, leading indentation or trailing spaces. Values get shifted, or tags like "Kd" or "usemtl" fail to match and the line is silently skipped. Files that hand-editors and exporters write this way should load exactly as their single-spaced equivalents.

Right now parseMaterialLine splits the raw line with Split(' '). A tab-indented "Kd" line therefore yields a first token of "\tKd", which matches no tag, so the colour is dropped. A doubled space leaves an empty token between the tag and the first value, so every value shifts by one. A trailing space leaves an empty last token, which can become a name like "red" plus an empty string. The object parser's parseObjectLine has the same single-space split, so it has the same fault for "v", "g" and "usemtl" lines.

I trim the line and split on runs of whitespace in both places. That handles tabs as well as spaces, and any run length. StringSplitOptions.RemoveEmptyEntries with a space-and-tab array would also work, but the regex is shorter and covers other whitespace too. The trim matters: without it a leading tab produces an empty first token, and that would become the tag. One edge case is a blank line, which still gives a single empty token, as it did before. The test should feed an indented "Kd" with a doubled space, "v" lines using doubled spaces and tabs, and "g"/"usemtl" with trailing spaces. It should then assert that the material colour, the vertex positions and the group's single face all come through.